Inventory exposes several members under opaque names such as ayc, ayd, aye, ayf, azk, axy, axz, ayz, ayl and ayj. Callers like the profile, gifts, dealer and cauldron screens can't be read without looking each one up, and some are just pass-throughs to existing methods. The inventory API used by these screens should read clearly, with no meaningless aliases.

Right now UserProfileHandler subscribes with Inventory.ayc and Inventory.aye and unsubscribes with ayd and ayf in OnDestroy. It fetches boosters through azk(). Of these, aye, ayf and the list-returning azk only forward to AddItemsUpdated, RemoveItemsUpdated and GetBoosters. There is also an overload clash: azk(Item) puts an item back in place, while azk() returns the boosters. So I'll delete the pure forwarders, including ayl to SetItemAt and ayj to GetGifts, and point callers at the real methods. The ones that carry logic get descriptive names: AddMagicAdded/RemoveMagicAdded, AddDiscountChanged/RemoveDiscountChanged, PutItemBack and UpdateItemFromServer. The doc comment that mentions ayz needs updating to match.

Every caller has to move at the same time: GiftsUserHandler, ShroomDealerHandlerNew, ItemAction2, ItemHandler and GUIAlchemyCauldHandler. Beyond the files I'm touching, the rest of the project still needs a search for leftover uses. Behaviour must not change, and the add/remove pairs must stay symmetric so OnDestroy still undoes what Start registered. A check should confirm that an inventory change still rebuilds the booster icons, and that after destroy no handler fires.